The helper IsInAmbushFreeSharedServerWithHQNonAgendas in CardStrategyHints names its card parameter ThisCard. PascalCase is normally kept for types and members, not parameters. Rename it to the usual camelCase form so the method matches C# conventions and reads like its neighbours. Behaviour must not change.

The method takes a CGameState and a CardInstance named ThisCard. It returns false if the card is not installed. Otherwise it checks whether any card in the server's Root has the Ambush subtype. If there is none, and the server holds some card other than ThisCard, it returns whether HQ's hand has at least two non-agenda cards. Every other path returns false. The only problem is the PascalCase parameter name: it reads like a property or a type, and that makes the lambda comparing c != ThisCard a little confusing.

I'm renaming the parameter to thisCard and updating each use: the IsInstalled check, the Root Ambush scan, and the GetCardsInServerOrRoot comparison. The logic stays exactly as it is. Callers pass the argument by position, probably, so only a caller using the named-argument form ThisCard: would need updating, and I should search for that. Existing tests of this hint should still pass unchanged. At most, a test could pin down that the result is still the same for an installed card alone in its server versus one sharing a server.